The CharController partial that handles the roll still refers to old names for the gender values and the roll sound effects, and it pulls in `using` directives it does not need. It should match the renamed gender and sound names used elsewhere in the project, so that it compiles and rolls still play a gender-matched sound.

When a roll starts, this part of CharController pushes the rigidbody forward and plays `anim_Roll`. It then chooses the roll sound from `rpgCharacter.charGender`, checking against `Gender.Male` and picking `SFX.Roll_Male` or `SFX.Roll_Female`. Elsewhere the project now checks `Gender.MALE`, and `Network_PlayAnimation` in another partial now uses `SFX.RollMale` and `SFX.RollFemale` for remote rolls. That makes this line the odd one out, and it probably no longer compiles. I'll switch it to the same spellings so local and remote rolls use the same pair of clips. I won't add a separate gender helper, because every other call site compares the enum inline.

The `Funk` and `UnityEngine.UI` imports look unused in this file, so I'll drop them, but a compile is needed to confirm nothing depended on them. A test or play check should confirm that a male character rolling locally plays `RollMale` and a non-male character plays `RollFemale`, and that this matches what remote peers hear.